The dialog's user-facing text (the default message, the buy and cancel button labels, the cancel-button countdown label, and the separate countdown label) is looked up through a helper whose name says nothing about its purpose. Other screens do the same. All of them should get their text from the project's central localization entry point, so there is one clear, readable place for translations. The strings users see, the countdown behaviour and the layout must not change. The same move is needed in the other screens that fetch text this way.

Every translatable string in this dialog goes through one call, a method with an unclear name on a class with an equally unclear name, in the `WelreLio.___xx_x_x_x_x__xx____x__` namespace. It is called in two forms. The default message, the buy button, the cancel button and both countdown labels on the cancel button pass a key from `DecodeString`, plus `0` and `false`. The standalone `countdownLabel` passes a key and a string array holding the formatted seconds value. Nothing about the lookup is broken. The trouble is that a reader cannot tell from the call site that it is a text lookup, and the screens have no shared, readable localization API to depend on.

What I want is for these call sites to go through `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. That gives the lookup a plain name in a dedicated namespace. I am keeping every argument exactly as it is: the same `DecodeString(...)` key expressions, the same `0, false` trailing values, and the same `new[] { seconds.ToString(...) }` and `new[] { secondsLeft.ToString(...) }` arrays. So `GetText` needs both signatures, `(string, int, bool)` and `(string, string[])`. If the array form were missing, the two `countdownLabel.Text` assignments would bind to the wrong overload or fail to compile.

I considered putting a small private helper in this dialog to wrap the old call. It would only make this one file readable and would leave every other screen on the old name. The surrounding screens already need the same switch. One of them also formats a date through a sibling method on the old class, which should move to `Localization.FormatShortDate` with the same five arguments. Changing the call sites directly to the shared class keeps one convention across the project. I am leaving the other references to the old namespace alone; those types are not part of text lookup.

A few cases need care. Some keys come from `DecodeString("", "")` or `DecodeString("", <something>)`, so the lookup has to handle whatever those return the same way as before. I am not changing how keys are produced. The cancel button label is built by joining the looked-up text with more `DecodeString` pieces and `string.Format("{0}", secondsLeft)`. Inside the timer callback, the suffix is added only while `secondsLeft > 0`. That logic stays untouched; only the lookup call changes. `canClose`, the timer interval of `1000`, the starting value of 5 and the layout rectangles stay as they are.

Apart from this file and the screens I know about, I still need to search the whole project for remaining calls to the old method. Then I can decide whether the old entry point should forward to `Localization` for now or be removed. I also need to confirm that `Localization` really provides `GetText` in both forms and `FormatShortDate` with a matching signature, and that its behaviour matches the old method, so that no translated string comes out different.

A test should show the dialog gives the same text before and after. The default message when `message` is null, the buy and cancel labels, the cancel label with a seconds suffix while counting down and without one at zero, and `countdownLabel.Text` at its start and after a tick should all stay the same. A direct test of `Localization.GetText` should cover both overloads, including that array arguments are substituted into the text and that empty keys are handled consistently.